The IK scene in the host is only a shell today: it sets up the common UI root and nothing else. There is no camera, no IKMember chain and no LIK chain, so the inverse-kinematics code cannot be run or watched in the host. The scene should hold both chains, one of them with a limited joint angle, each with an end the mouse can drag. That lets tests and people drive the IK code as a player would.

Right now the IK method calls Common("UI Root") and returns, so it builds nothing that IKMember or LIK can act on. To make the scene usable I need a camera that maps the mouse to world space simply. An orthographic camera sized to half the screen height, placed back at z -1000 and tagged MainCamera, gives one world unit per pixel with the origin at the screen centre. Then the link lengths and positions can be given in plain pixel numbers. Tagging it probably matters because the drag scripts likely use Camera.main. That still needs a check.

For the IKMember chain I create three members 100 apart, each with Lenght 100. I wire nnb as neighbour lists: the ends have one neighbour each and the middle member has both. The last member gets a BoxCollider and DraggableIKMember, so a mouse ray has something to hit. For LIK I build three links stacked downward on the right half of the screen, each with LenghtToParent 100, and set Parent and Child so the first link has no parent and the last has no child. The middle link gets ShouldAngleBeLimited with StartAngle 90 and AngleLimit 180, so the limited-angle path also runs. The root link carries the collider and DraggableLIK.

The colliders are 40 units on each side, so a click near a chain's end hits it. A test should load the scene, drag each handle and check that the chains follow, keep their link lengths, and that the middle LIK joint stays within its limit.